Loading memo data can damage or misplace files. When the memo management file is missing or unreadable, the fresh replacement is saved to the default location instead of the folder that was being loaded. The recovery step then wipes memo files in the default location and passes no data access mode. Separately, if a single memo item fails to deserialize, its file is left renamed with an .xml extension, so the memo effectively vanishes. Recovery should stay within the folder being loaded, and a failed item load should leave the file as it was.

The management loader takes both `dataAccessMode` and an optional `folderPath`. When it has to create a new struct, though, it calls `SaveMemoManagementStruct(loadMemoManagementStruct, dataAccessMode)`, which knows nothing about `folderPath`. In the catch branch it also calls the parameterless `ALLDeleteMemoItemStructFile()`. With a custom folder, the new management file goes to the wrong place and the delete targets other data. I will serialize the new struct straight to the path the loader resolves. In the catch, `filePath` from the try block is out of scope, so I recompute it there with `GetFilePathForMemoManagement(dataAccessMode, folderPath)`.

For the wipe, when `folderPath` is empty I keep the existing behaviour but pass `dataAccessMode` to `ALLDeleteMemoItemStructFile`. When it is set, I delete only the top-level `*.memo` files in the directory of that management file, using `OperateFolder.DeleteFile`. I should check that this overload of `ALLDeleteMemoItemStructFile` exists and resolves the folder the way I expect.

The item loader renames `.memo` to `.xml`, deserializes, then renames back. If `DeserializeFromFile` throws, the file stays as `.xml` and the next load can't find it. I'll add an `isMoved` flag that is set after the first move and cleared after the move back. The catch restores the file only when the flag is still set, so a failed first move does not trigger a bogus rename. The restore move can itself throw, for example if a `.memo` file reappeared, and that would escape the catch.

Tests should cover three things. A corrupt item file should load as null and still exist afterwards with its `.memo` name. A corrupt management file under a custom folder should be recreated in that folder. Its recovery should remove only that folder's `.memo` files.